In a ranked PvP match, a player can drag a general from his button in the side list onto the map to send him somewhere. The general does not end up where the finger was released: the targeting request that reaches the server does not carry the ground point under the finger. The request should name the match's room, that general, no target unit, and the ground point where the drag ends. When the server's key frame returns the order, the general should walk there. Nothing checks this flow today, so it needs a test that covers it from button to arrival.

Right now MainCameraController.GetInputPoint takes the screen position of the single touch, or the mouse when there isn't exactly one touch. It then picks the terrain under that position and returns the world point, or m_vLookAt when the pick misses. CheckPickObject uses that world point to find the nearest unit within PICK_RADIUS. So one method returns a ground point that already has the camera fallback baked into it.

The general drag most likely goes wrong because of that. The code that turns a drag into a targeting request probably treats what it gets from GetInputPoint as a screen position and picks the ground again. Picking a world point as if it were a screen point, or falling back to the camera's look-at point, lands the order somewhere other than under the finger. I still need to read the drag path to confirm exactly where this happens. Either way, the fix belongs at the source.

I want GetInputPoint to mean one thing: the screen position of the finger or mouse. Each caller that needs ground does its own PickTerrain. CheckPickObject then picks the terrain itself and keeps the m_vLookAt fallback, so unit picking behaves as it does now. I could instead add a second screen-position method next to the world one. But that leaves two similar names and invites the same mix-up again. Having one meaning with the picking at the call site is cleaner. The cost is that every other caller of GetInputPoint must be checked and made to pick terrain if it relied on getting a world point. I'll search for them before changing the return value.

The test needs a general on the field, and the Ranked fixture can't give it one yet. I'll add an optional general kind to its constructor. When one is given, the fake server answers with a GS_UNIT_INFO_NFY holding that unit, so the player owns him. The match packet also puts him in the first slot of the player's generalTable. The default of 0 leaves the existing tests unchanged. The new test declares General as 1021, next to the existing Archer and Barrack kinds.

The test then does the following:
- Sends a key frame with GS_PVP_UNIT_CREATE_NFY from the palace, and runs key frames until GetGeneral returns him.
- Finds the AttackMain_PVP11 form and the Grid_PvpGeneral grid in it, and clicks the active button whose data is the general's kind.
- Drags across the map, ending at (14.5, 14.5).
- Expects a GS_PVP_GENERAL_TARGETING_REQ with room 9, the general's ID, a selected unit of -10000, and x and y equal to the drag's end point to within the assertion's precision.
- Feeds back a GS_PVP_GENERAL_TARGETING_NFY with those values, and runs key frames until the general's ground position is within 1.5 of the target.

The drag starts at (9.5, 12.5) and passes through (12.5, 13.5). Only the release point should count, so this pins that the last point wins, not the first. The -10000 checks that a drag onto open ground is not read as a drag onto a unit.

Some edge cases need care. A drag whose release misses the terrain should not quietly send the general to the camera's point. I'll check what the drag code does when PickTerrain fails now that the fallback lives only in CheckPickObject. Like the other tests in this class, the new test restores GameDef.SetSimulatorFPS(250, 5) in a finally block, so a failure doesn't leave the frame rate changed for later tests.